The item shop pager breaks when the slide step is not 1. Dividing the page count by the step means the later slots can never be shown. The pager also shows slots that have no balance item behind them. Finally, the page a player was on is not remembered across runs. The player should be able to page to the last item at any step, see only real items, and return to the same page.

In Start, pagesTotal is (slotCountTotal - slotCountOnScene + 1) / slideSlotCountToSlide. Show, however, uses pageIndex directly as the first visible slot, so the index counts window positions and not steps. With a step of 2 the division halves the page range, which cuts off the tail of the slot list. I will make the count just slotCountTotal - slotCountOnScene + 1, whatever the step. The restore clamp already works against this range. In Show, a slot can currently turn active even when BalanceData.Instance.items has fewer entries than the slot index. So I will also require i < items.Count before a slot is shown. The saved page is written only the first time Start runs, which means later runs always restore that first value. Writing the index to "itemsShopPageIndex" on every Show fixes this, and the comment in Start should say so.

The character shop panel needs the same treatment. Its pages should be capped to the character balances, with the index clamped in Start and saved in Show. A test should set the step to 2, call NextPage once, and check that the pager moves forward. It should also check that a trailing slot with no item stays hidden even when it falls inside the window.